The main window view model's command handlers call the same few service operations under names that say nothing, or that differ from one partial file to the next. Recording a message on the command line, marking the engine's drawing as changed, refreshing the active document and starting an interactive command each appear under several names. Anyone following a workflow such as subdivision compliance, survey returns or the claimant table has to guess what each call does. I want every handler to use one clear, consistent name for each operation, with no change in behaviour.

Today the handlers in this part of MainWindowViewModel talk to four collaborators through members whose names are unclear: CommandLineService.A for every status or cancel message, Engine.f after a change or a live dialog edit, documentService.a after sidecar or survey-info writes, and commandDispatcher2.A to hand off to commands such as SubdivisionComplianceBoundaryCreationCommand and ClaimantTableCommand. Other partial files of the same class reach the same services through different names. The partition and paste-surface handlers use WriteLine, Run, Regenerate and MarkActiveDocumentDirty. One river-drawing handler already uses Record next to the single-letter calls. So the class has no one vocabulary, and reading any handler means checking what each opaque member does.

The cause is simply naming. The members were never given descriptive names, and the partial files drifted apart. I will settle on Record for command-line output, MarkDirty on the engine, RefreshActiveDocument on the document service and StartCommand on the dispatcher and CommandManager. Record is already used in one partial file, so adopting it everywhere extends an existing convention instead of inventing a new one. I could leave the old names and add descriptive wrappers beside them. That would double the surface and let the drift return, so I will rename the members themselves and update every caller. WriteLine and Run also read well, but keeping them would leave the class split again.

Behaviour has to stay exactly as it is, so I will touch only member names. The order MarkDirty, then RefreshActiveDocument, then RefreshViewState stays where it already appears, and redrawRequested and commandCompleted keep their positions. The DialogFieldKind argument (Boolean for the boundary creation, Select for the claimant table) and the trailing false passed when starting a command stay as they are. The string-table calls that build each message stay the same, and so does the concatenation of caption, prefixes and exception text. In the subdivision dialog's live-edit callback the engine is still marked dirty on each edit while the dialog is open.

A few points need care. In the partition and paste-surface file the old names Regenerate and MarkActiveDocumentDirty map onto MarkDirty and RefreshActiveDocument. I need to confirm that those were the same operations as f and a and not separate members with different behaviour. Otherwise a rename there would quietly change what those handlers do. The surveyReturns call textEditor.A is another unclear name. It belongs to a different collaborator, so I will leave it for now and not widen the change. The progress callback that echoes pipeline text and the loop that echoes only failed steps just switch to Record, with their filtering unchanged.

Other code has to move with this. The declarations in CommandLineService, the engine type, the document service and the command dispatcher need renaming. So do the remaining partial files of MainWindowViewModel that this file does not cover, and any other callers, test doubles or mocks that implement or verify these members. CommandManager is used with the same start-command shape, so it should get the same name, and I still need to check whether it is the same type as commandDispatcher2.

A test should pin the behaviour, not the names. For a cancelled subdivision dialog, exactly the expected messages are recorded, commandCompleted fires, and no command is started. For a confirmed one, the boundary-creation command is started once with DialogFieldKind.Boolean and false. For the SELTA no-data dialog, the engine is marked dirty and the document refreshed before the completion message is recorded. For survey returns, only failed steps are echoed, and a thrown exception records the failure prefix plus the exception message. For the claimant table, options are stored before the command is started with DialogFieldKind.Select.